When I save letters of assistance on the devices form, the empty letter the form keeps ready for typing gets stored in the database as a real record with no letter number. After any save, and more so after saving again, the letter table fills up with blank rows. Saving should store only the letters the user actually entered or edited. An untouched blank letter should never reach the table.

Right now fillAdptors calls ltrSB.AddNew(), so the form always holds a new, untouched letter row. That row stays pending in dS.letterofassistanceMST. When the user moves off it, for example to the first letter to edit its notes, the binding source commits it as an Added row. The next save then writes it out. The existing test even pins this down: it expects "4:-" after the new letter. I don't want to drop the AddNew, because users rely on the blank row for typing. I also don't want to filter rows inside the save handler, because the row can be committed at other moments too. The better moment is when the position changes. At that point I look for Added rows whose only non-null value is one column, probably the ID the table fills in by default, and delete them. The committing happens during the position change itself, so I defer the cleanup with BeginInvoke. That only works once IsHandleCreated is true. I hook the handler up next to the other event wiring.

For tests, I'm changing the existing expectation to "1:L-1 2:L-2 3:-". I'm also adding a test that moves to the first letter, sets NOTES to "Survey", saves twice and closes. It checks that only the two real letters remain and that the note stuck to letter 1. A row where the user typed anything has more than one non-null value, so it survives.